The shared builders for prefab and scene parts cover only nodes, components, labels and sprites. The level, menu and in-game UI code therefore each carry their own copies of node-with-position, button and particle-effect helpers, and those copies have drifted apart. Child nodes also do not take their parent's layer. I want one common set of these builders that every prefab file can use, so that buttons and one-shot effects come out the same everywhere.

Right now `Parts.Node` parents the new object and resets its local position to zero only when there is a parent. It leaves the layer at the default, so a child under a UI node drops off its parent's layer unless someone sets it by hand. Other files work around the gaps. The level world uses its own `Node(name)` and `Child(go, name)` pair. The in-game UI has a private `Effect<T>` that adds a looping-by-default `ParticleSystem`. The menu code calls a `Button(name, parent, target, function, key)` whose definition lives somewhere local. I'll give `Node` an optional local position that applies whether or not there is a parent. Under a parent it will copy `parent.layer`. Adding a parameter with a default is cleaner than a second overload, and it keeps existing two-argument callers working.

The shared `Button` builds a node with a `BoxCollider` and a label. It wires a `UIButtonMessage` only when a function is given, so callers like the menu's "Info" button can pass null and attach their own behaviour. A separate overload turns any existing object into a button. `Effect<T>` returns the `GameObject` rather than the component, and it sets `loop` to false. It can also decorate an existing node. Callers that need the component, like the tank projectile, now call `GetComponent` themselves. The private copies in the in-game UI and menu code have to go, and `LevelWorld` needs `using static Parts`. Tests should pin down the layer inheritance, the position with and without a parent, that a null function adds no `UIButtonMessage`, and that effects do not loop.